The PDF viewer control's public properties have meaningless names such as Color_0, Int32_0, Boolean_2, Single_0 and List_1. Anyone using the control, including the toolbar and bookmark code that wraps it, cannot tell the current page from the page count, or the zoom factor from a search index, without reading the getters. Please give these properties names that say what they hold: selection colour, border colour, current page, page count, zoom, file path, password, bookmarks, and so on. The behaviour must stay exactly the same, and every caller must keep building and working.

Today the viewer class exposes about thirty public properties whose names only record their type and a counter: Color_0 and Color_1, Int32_0 through Int32_4, Boolean_0 through Boolean_6, List_0 through List_2, Dictionary_0 and Dictionary_1, String_0 and String_1, Byte_0, Single_0, PdfWatermark_0, PdfBookmarkCollection_0, DocumentPermissions_0 and PageViewType_0. The getters work, but every call site is hard to read. The zoom bounds check compares the rounded Single_0 times 100 against the first and last entries of a list. The mouse handlers test !this.Boolean_2 to decide whether selection is allowed, and LoadDocument passes Boolean_1 to SetRestricted. Nothing is broken. The problem is that nobody can maintain this code without decoding it first.

My plan is to rename each property after what its body and callers actually do, not after a guess. Int32_0 feeds CurrentPageEventArgs and HandleLinkClick, so it becomes CurrentPage. Int32_1 is the upper bound in View_CurrentPageChanged, so it becomes PageCount. Single_0 is the zoom factor, so it becomes Zoom. Boolean_2 gates copying, select-all, drawing the selection and hit-testing text and images, so it becomes TextExtractionBlocked. Boolean_1 goes to SetRestricted, so it becomes ContentProtected. Boolean_4 and Boolean_5 compare the zoom against the last and first list entries, so they become IsMaxZoom and IsMinZoom. Boolean_6 enables printing, so it becomes HasDocument. String_0 and Byte_0 feed SaveDocument, so they become FilePath and DocumentData. The rest follow the same way: SelectionColor, BorderColor, ZoomLevels, DisplayArea, Bookmarks, DocumentProperties, PermissionProperties, Attachments, WheelZoom, CustomLayout, HistoryIndex, PageHistory, SearchMatchIndex, SearchPage, Password and Watermark.

I am only renaming. I am not adding new properties and marking the old ones obsolete. Adding wrappers would double the surface of a class that is already large, and the callers I know of, such as the toolbar wrapper, change in the same pass. I also leave the method_N methods alone for now. Renaming them too would make this change much bigger and mix two concerns. They can be renamed in a separate pass.

Some names need care. DocumentPermissions and PageViewType now match their own type names. C# resolves that, so the comparison this.PageViewType == PageViewType.Single should still bind the right-hand side to the enum member. I want to confirm it compiles without ambiguity. The wrapper class has its own Zoom property in percent, and it will now read this.View.Zoom as a factor. Those are different members on different objects, but the two names sit close together, so I will check each of those lines.

The other files have to change too. The bookmark panel reads Bookmarks, the print button reads HasDocument, page navigation reads PageCount, the zoom sync reads Zoom, and save-as reads FilePath and DocumentData. Any other form or host that uses these members has to be found with a project-wide search. BorderColor, CustomLayout and Watermark have no [Browsable(false)] attribute. That means designer-generated code in host forms probably assigns Color_1 or Boolean_3 by name, and those files need updating or the build fails. Any reflection or settings code that looks up properties by string would fail silently instead, so I still need to look for that.

A test should show that nothing has changed at runtime. After loading a document, CurrentPage and PageCount should match what the toolbar shows. IsMinZoom and IsMaxZoom should turn true at the ends of ZoomLevels. When TextExtractionBlocked is true, select-all and copy should do nothing. Save-as should still suggest the file name taken from FilePath.